Two problems in the Windows user/host helper. The NetBIOS-style user name built from the current host keeps a stray backslash, giving something like "HOST\\user" instead of "HOST\user". Separately, the local-workgroup check crashes when LOGONSERVER or USERDOMAIN is unset. It should simply report "not a local workgroup logon", so callers get a clean answer in minimal or service environments.

When building `netBiosWindowsUser`, the code splits `WindowsUser` on every "." and takes element 1. That element still starts with the backslash from the original name, so prefixing `host + @"\"` doubles it. If the name held more than one dot, everything after the second dot would also be lost. I'll split only on the first dot, with a count of 2, so the rest of the name stays whole. Then I'll trim any leading backslashes from that piece before joining it with the host. One gap stays open: a name with no dot at all still leaves no element 1. That needs a separate look at what callers pass in.

In the workgroup check, `logonserver` and `userdomain` come from environment reads that return null when the variable is unset. `logonserver.Replace` then throws. I'll return false early when either one is null, treating it as not logged on to a local workgroup, which is a reasonable default. Tests should cover a dotted user name giving a single backslash, a name with several dots keeping its tail, and each variable missing giving false without an exception.